The monitoring-overview tests each insert a saved computer selection into TCollection and never remove it. These rows pile up across tests. Because pages post the first selection in their list, a selection left behind by one test can end up as the selection another test's page uses, so results depend on test order and leftover data. Each test should clean up the selections it created, so later tests in the same run see only their own data.

Right now Setup is static. It inserts a TCollection row named 'Sel' plus the tag, whose query picks only this test's computer, reads its id back with Id("TCollection", "COLLECTION_ID"), and returns that id as a string. Nothing ever deletes the row. The problem is that pages post the first selection in their list, so stale selections from earlier tests can take the place of the one a test meant to use. The same fix probably belongs in the other test classes that create selections, such as the Data, Products and Computers tests.

I'll follow the pattern the sibling classes use. The class implements IDisposable, which xUnit calls after each test because each test gets a fresh instance. A readonly list collects every selection id this instance creates, and Dispose runs a DELETE on TCollection for each one. That means Setup can no longer be static. A single field would be simpler, but a test here may call Setup more than once, and a list keeps every row covered. The ids stay strings because Setup already returns them as strings, so the list holds strings and the DELETE binds @p0 to a string. That probably matches well enough in SQLite, but it is worth checking that the DELETE actually removes the row.

Edge cases: if a test fails partway, Dispose still runs, so its selections still go. If Setup is never called, the list is empty and Dispose does nothing. A test should pin down that TCollection holds no 'Sel' row for a tag once its test finishes, and that pages still pick up the intended selection.